Nearly every method, constructor and property accessor in the FBoxDataServer cache, the SignalR client, the tag-diff helper, the data value class and the OPC server's ListView helpers carries an attribute that forbids the JIT from inlining it. Nothing in the code depends on this. It clutters every declaration and stops the runtime from optimizing trivial getters, setters and small helpers. The wanted outcome is that these methods compile and run as plain methods, with their behavior, locking and public signatures unchanged, and no leftover imports that existed only for that attribute.

Today the singleton cache marks its private constructor, GetInstance and every add, update, remove and lookup method with a fully qualified MethodImpl(MethodImplOptions.NoInlining). The same attribute sits on each get and set of Value, Quality and DataType, on the auto-property accessors of HubProxy in MainServiceSignalrClient, on that client's constructors and connection methods, on the GetDifferentList family, and on each static ListView helper. The method bodies do their real work independently: the cache locks on _SyncObj, the helpers marshal through InvokeRequired, and the diff methods build lists. The attribute only tells the JIT not to inline. No caller or comment relies on it, and I see no reason for it to be there.

The cost is twofold. Trivial accessors such as the Value getter, which only returns _value, or the HubProxy auto-property, are called often, and forcing a real call each time wastes work the JIT would normally remove. More to the point for maintenance, the attribute doubles the noise on every declaration and hides the few attributes that might matter later. So I want it gone everywhere it appears, not just in hot paths.

I could keep the attribute on a chosen subset, or shorten the fully qualified form in the cache by adding a using. Both keep an instruction that nothing needs. The simpler route is to drop the attribute outright and leave each signature, body and XML doc comment exactly as it is. Where a file imports System.Runtime.CompilerServices only for MethodImpl, as in the value class, the tag-diff class, the ListView helper and the SignalR client, the using goes too. Before deleting each using I still need to check that the file has no other use of that namespace, such as a caller-info attribute. The cache file uses the full name, so it has no using to drop.

Inlining does not change what the code computes. The lock on _SyncObj still brackets the same statements. GetFBoxList still returns the live list without a lock, and GetFBoxEntityByBoxUid still returns the first match. Both are left as they are here. The effect anyone can see is on diagnostics: an inlined frame can disappear from an exception stack trace or from a log that records the stack. Anything that walks the stack, such as a call to GetCallingAssembly or GetCurrentMethod, or a logger that reads StackFrame, could also see different frames. I probably have none of that, but LogManager and any other stack-reading code still need a look. Reflection that inspects MethodImplAttributes would also see a change, and I expect none exists.

Other files in the solution likely carry the same pattern, so I should search the whole solution for NoInlining and MethodImplOptions, not just the files I open first. Any remaining MethodImpl uses with other options should be judged one by one and not removed blindly. After that the solution must build with no unused-using warnings from the lines I touch.

Since behavior should not change, the tests to pin down are the existing ones. Cache add, update and remove cascades, the GetUpdateList, GetNewList and GetDeleteList results, and the property round-trips of Value, Quality and DataType should give identical results in a Release build. A small reflection-based test could assert that no method in the FBoxDataServer and FBoxOpcServer assemblies still carries the NoInlining flag, so the attribute does not creep back.